The query for collections in a date range returns rows from every entity, not only the signed-in user's. A user can see another entity's milk collections when computing milk for a period. That query should be scoped to the current entity, the same as routes, providers and transporters already are, and a test should guard it.

In the query service, GetRecoleccionesPeriodo passes null as the entity argument to WebQuery.GetWebList. The filter therefore carries only the FechaRecoleccion BETWEEN condition, and records from any entity in that window come back. The other queries that the isolation test already covers, such as GetRutas, GetProveedores and GetTransportadores, hide foreign data, so they probably pass the current EntidadId. The fix is to pass EntidadId here instead of null. I do not want to filter the results on the client after the fetch, because it is better to follow the pattern the other scoped queries use. GetProduccionPorRutaPeriodo in the same region also passes null. It is filtered by ruta, so it may already be limited in effect, but it still needs a look.

In the existing cross-entity test, I create a collection for the other entity's provider on 5 August 2025. I then check that its Id is missing from GetRecoleccionesPeriodo for 1 to 15 August 2025 while the session belongs to the default entity. A date inside the range matters: the test must fail because of the entity scope, not because the date falls outside the window.